When the game bezel is set up while GameControl.control is not available, the border-art option lookup throws a null reference instead of quietly skipping the bezel. A missing GameControl should simply mean no border art is shown, with no crash.

In GameBezel, once the BezelData is loaded, the code reads GameControl.control.gameData.gameOptions.isBorderArtEnabled into a local variable. Only after that does it check GameControl.control != null together with the flag. So the null check comes too late. If GameControl.control is null, the dereference fails before the guard is reached. The existing comment even admits this ordering problem.

The smallest fix is to short-circuit the read itself: the local becomes false when GameControl.control is null, and only otherwise reads the option. I keep the existing if-condition as it is. It is now redundant but harmless, and leaving it untouched keeps the change narrow. I update the comment to describe the new behaviour. I am not guarding gameData or gameOptions against null; those are probably always set when control exists, but that still deserves a look. A test should run the bezel setup with GameControl.control null and expect no exception and no bezel instantiated. It should also check that the bezel appears when the option is true.